When an existing pattern is renamed during a refresh, the name lookup still points at the old name and knows nothing of the new one. The old name stays reserved, and the new name cannot be found. Pattern removal can also miss patterns, because it identifies them differently from how they are stored. Name lookups and dead-pattern cleanup should stay correct after renames.

During a refresh, each row either creates a pattern (bNew) or updates one, copying fields when arrChanged says so. Only new patterns are ever added to dicPatternByName. When an existing pattern's Name changes, its old upper-cased name stays in the map and the new name is never added. Lookups by the new name fail, and a later pattern using the old name throws on Add. So before assigning the new name to an existing pattern, I remove the old upper-cased key. Then I add the new name when the pattern is new or its name changed. The value stored is currently APattern.AutoID.ToString(). I switch it to sTemp, the AutoID text key that is also put into lstAutoIDs. That probably matches how dicPattern is keyed, whereas int-to-string text may not match it exactly.

The dead-pattern sweep has the same mismatch. It collects ThisPattern.AutoID.ToString() for removal. Iterating over the key/value pairs and collecting the key itself means the later removal hits the entry that really exists. A rename that only changes case is fine: the old key is removed before the new one is added. A rename onto another pattern's name still throws on Add and skips the rest, as it does for new patterns. Tests should cover four things. After a rename, lookup by the new name succeeds, the old name misses, and the old name can be reused. A pattern missing from a refresh is actually removed.